The conversion helpers that turn a read-back value into a write value or a dB figure cast a value to double when it is already declared double. The cast does nothing and clutters the arithmetic. The helpers should read plainly and behave exactly as they do today.

Both ReadBackValueToWriteValue and ReadBackValueToWriteValueRallarex take a double readBackValue. They wrap it in ((double)readBackValue) before multiplying by Math.Pow(2, 23) or Math.Pow(2, 24), then round and cast to int. The same pattern shows up in ReadBackValueToDB and in the UInt32 conversion elsewhere. Since the parameter is already double, the cast is an identity. It probably survives from a time when the parameter had another type. I am taking it out so the scaling reads directly and does not hint at a type change that never happens. Results stay the same.

I am only removing the redundant cast. I am not reworking these methods. The existing comments point out real limits: zero giving negative infinity dB, and the unsigned cast failing for negative or large values. Fixing those would change behaviour and belongs in separate work. A test should confirm identical outputs for representative inputs, including zero and negative values.